In CardViewer, some loop and local variable names say nothing about what they hold. The animation tick loop calls each entry `tmp`, and the generic component lookup calls its cast result `type`, which looks like a System.Type. Give them descriptive names so the code reads clearly, with no change in behaviour.

Two names in this class are misleading. In the tick update, the loop over animatedGraphics uses `tmp` for each ActiveGraphic and calls setElapsedTicks(elapsedTicks, elapsedMillis) on it. In the generic lookup, each ProjectComponent from m_projectComponentsByType[typeof(T)] is cast with `as T` into a local named `type`. That name sits right next to typeof(T), so a reader can easily take it for a Type object. I rename the first to animatedGraphic, which matches the collection. I rename the second to descendant, because it is the component viewed as T, which is probably a subtype of ProjectComponent.

This is a pure rename of locals. The null check, the Add into result and the loop bodies stay exactly the same. Locals are not visible outside their method, so no other code needs to change. I should confirm that neither new name clashes with a field or another local in those scopes. No new test is needed; the existing behaviour should simply still compile and pass.